The main UI's unlock preview, the panel that tells players which feature they unlock next, has no test that checks what it displays. Add a test showing that a module flagged for preview, opening above the player's level, has its name (looked up from the English text table) in the preview's name label. A regression here would show players a wrong or empty hint.

In the main UI screens tests, the preview is not yet covered. The cleanest check builds the configuration in place with the test config-table loader. It writes one QMModuleOpenConfig row with open level 99, the preview flag set and name id 4243, plus one QMTextEnglishConfig row whose szText_english_string buffer holds "Forge" as ASCII bytes. Then it switches the root UI from INVALID to MAINUI. Writing rows directly keeps the test independent of shipped data. It also makes the expected string exact. Level 99 is chosen so the module is very likely above the player's level in a fresh test session. The module type is UNDEFINE, so it probably matches no real module.

I find the preview the same way MainUIScreen does, through PrefabPath.UnlockModulePreview on the main UI page, so a path change breaks the test in the same place it breaks the screen. The preview fills itself when enabled. So the test fetches the UnlockModulePreview component and reads PreviewItem/module_name_label through QMUILabelExtend.GetText. The assertion is equality with "Forge", which pins both the name-id lookup and how the byte buffer is turned into a string. A lookup that returns the wrong row or leaves trailing bytes would fail it.